In the cube editor, two things misbehave. After typing a digit, the caret does not land at the end of the value text box. Confirming an edit fires Apply even when the value is empty or unchanged. Yet setting a constant for every row needs Apply even when the value is unchanged.

There are two separate problems. In the key handling, once input is not ushort.MaxValue, txtValue.SelectionStart is set to txtValue.SelectionLength. That is a selection length, not a text position, so the caret usually ends up near the start instead of after what was just typed. The position I want is txtValue.Text.Length.

The second problem is the guard before this.Apply. It reads newValue != EMPTY_VALUE || newValue != oldValue. With ||, Apply is skipped only when newValue is both EMPTY_VALUE and equal to oldValue. So an empty value still gets applied whenever it differs from oldValue, and an unchanged value gets applied whenever it is not empty. I want && so that an empty value is never applied. The "unchanged" test should be skipped when bit 16 of mode is set, which the branch above sets for the all-rows constant case, because there the same value still has to be written to every row.

A test should cover:
- typing puts the caret at the end of the text;
- an empty value never triggers Apply;
- an unchanged value with a normal mode does not trigger Apply;
- an unchanged value with bit 16 set does trigger Apply.

I also need to update the comment above the guard so it matches the new condition.